The main form's code is hard to read and easy to get wrong. The file dialog is opened with bare numbers for the mode, and the open and writing flags are tested against raw 0 and -1. The overwrite prompt's answer is turned into a string and compared with "6". The close handler copies Cancel out and back for nothing. A culvert check keeps an empty branch, and a list count is named as if it were an index. I want the same behaviour, written so the intent is clear from the code.

Right now the form talks to Module4.GetFileName with literal 1 and 2, compares Module1.IsOpen with 0, assigns 0 to it after a file is opened, and gates the correction-factor handlers on Module1.IsWriting == -1. The module that holds these flags already declares SaveAs = 1, OpenFile = 2, Yes = 0 and No = -1, and its doc comment explains that Yes is 0 and No is -1. The form ignores those names, so a reader has to remember that 1 means "save as" and that -1 means "No" rather than "true". I'll use Module1.SaveAs, Module1.OpenFile, Module1.Yes and Module1.No throughout. Because each constant has exactly the literal value it replaces, the open menu still calls mnuNew_Click when IsOpen is 0, still sets IsOpen to 0 after a successful open, and the two handlers still act only when IsWriting is -1. The same module's Initialize should also assign No by name to IsWriting and IsOpen, so the pairing is the same on both sides.

The overwrite prompt in mnuSaveAs_Click casts MessageBox.Show to int, converts it to a string, and compares it with (6).ToString(), leaning on a comment to explain that 6 is Yes. I'll keep Response as a DialogResult, start it at DialogResult.None, and compare it directly with DialogResult.Yes. The numeric value of Yes is 6, so the write, the title update and the "any other answer leaves things alone" path work as before. I prefer this to a named int constant for 6, because the framework type already carries the meaning and the compiler checks it.

In frmMain_FormClosing the code reads eventArgs.Cancel into an int and CloseReason into an int UnloadMode, then writes Cancel back at the end. mnuExit_Click gets a fresh EventArgs, not the closing args, so it cannot touch Cancel in between. The write-back only restores the value that was read. I'll compare eventArgs.CloseReason with CloseReason.UserClosing directly and drop both locals. The save prompt still runs only for a user close. I'll also trim the comment's sentence about Cancel being passed back, since that step is gone.

Two smaller clean-ups go in the same place. The culvert check has an empty if (CulvertIndex < 0) branch with the real work under else. Inverting it to if (CulvertIndex >= 0) has the same boundary, because negative indexes still skip and 0 still runs. ListIdx holds lstAreaInfo.Items.Count, not an index, so I'll rename it ListCount. The zero case still goes through cmdRemoveAll_Click. The positive case still resizes CulvertLot to that count before SetAreaData and CalAC.

The other form in the project drops its Marshal.SizeOf test and the casts around ArraysHelper.RedimPreserve, which probably means RedimPreserve is generic there. I'd check that separately, since it is a different file and is not just a rename. The RedimPreserve call in this file already has no cast.

None of this should change behaviour, so tests should confirm exactly that. The save-as path must open the dialog in mode 1 and the open path in mode 2. Answering Yes to the overwrite prompt must write the file and set the title, and answering No must leave both untouched. A close from the close box must reach mnuExit_Click, and closing for any other reason must not. The TC factor and correction factor handlers must react only when a culvert is selected and IsWriting equals No. The area list path must still call remove-all at zero lots and trim the lot array otherwise.